Protection targets never resolve for live positions. The guard in the protection resolution path compares a position's ID to the instrument's broker symbol ID, and those almost never match. Stop-loss and take-profit targets should resolve for positions whose traded symbol belongs to the instrument.

Right now `ResolveProtectionTargets` bails out unless `position.PositionId` equals `instrument.BrokerSymbolId`. That compares a position identifier with a symbol identifier, two unrelated ID spaces, so the method returns null for essentially every real position. Protection requests are never built, unless the IDs happen to collide and the wrong position gets matched. The symbol a position trades is carried in `position.TradeData.SymbolId`, which the same method already passes to `GetWorkingProtectionOrders`, so the filter should compare that against `BrokerSymbolId`.

`TradeData` can be null, so I'll use `position.TradeData?.SymbolId`. A null trade-data block then yields a mismatch and returns null, which the next check on `tradeData` would reject anyway. `PositionId` stays correct where it is really meant: in `TryResolveRequirements` and the `ParentOrderId` match. A test should feed a position whose ID differs from its symbol ID and expect a request back. It should also check that a position on another symbol, or one without trade data, gets null.